Two gaps in the catalog. First, when a re-imported price list has a row whose price is only a separator (a lone comma), that row should show up in the import analysis as a candidate that cannot be selected. The existing updates must still go through. Second, an uploaded SVG logo should not keep references to outside addresses, such as a fill pointing at an external URL. The shapes themselves should stay. Both cases need regression coverage in the catalog tests.

The number parser in ImportValues strips the other separator, swaps the decimal separator for a dot and then calls decimal.Parse. A price of just "," becomes ".", which decimal.Parse does not accept. That probably throws and breaks the whole analysis instead of flagging one row. The parser already returns ParsedNumber with a NumberProblem for ambiguous input, so I switch to decimal.TryParse and return NumberProblem.Invalid on failure. That is better than wrapping the import in a catch, because the bad row surfaces as an ordinary candidate. In the re-import test I append a "Zaprawa klejowa" row whose price is just a comma. I assert that its candidate is not Selectable, that the counts stay at zero new, one update and one same, and that the KL-100 price update to 44.90 still lands.

For SVG uploads the sanitizer already drops the script element and the onload attribute. I extend the malicious-SVG test so the rect carries a fill with a url() pointing outside. The stored file must then not contain that host, while still containing the rect. The rect has to survive, so the sanitizer should strip the offending attribute or value rather than the element. How the sanitizer recognises external references, and whether in-document fragment references like url(#id) stay allowed, still needs a look in the sanitizer itself. The test only pins the external case.